The Polish section comments in the Master script show a garbled character: "Œwiat pierwszy", "ŒWIAT DRUGI" and so on, where "Ś" is meant. They are hard to read and look broken in the editor. Separately, the Inspector header above World_3_Spadki reads "World_2_Spadki", so the fourth world's drop list is mislabelled and easy to confuse with the third world's. Both should read correctly.

Four section comments in the Master class use "Œ" where the Polish word "Świat" is intended, so the file now displays "Œwiat" and "ŒWIAT". These are the markers for the first through fourth worlds (pierwszy, DRUGI, TRZECI, CZWARTY). The likely cause is an encoding mismatch at some point. I replace each "Œ" with "Ś" in those four comments. They are comments only, so behaviour is unaffected. I should also check that the file is saved as UTF-8 so the fix holds in every editor.

The second issue changes only what the Inspector shows. The [Header("World_2_Spadki")] attribute sits above the World_3_Spadki field, so the Inspector labels the fourth world's drop array as world 2. That looks like a copy-paste slip. The right fix is to make the header text "World_3_Spadki" to match the field, not to rename the field. Renaming the field would change the serialized name Unity stores, and values already set in scenes or prefabs could be lost. Changing the header only relabels the Inspector; the serialized data stays where it is. There is no logic to test. A quick look in the Inspector should show the corrected label and the existing values still in place.